Three wolf-controller bugs need fixing. Toggling run while swimming still changes gravity even though running stays off. Run mode drains energy while the wolf stands still, so energy cannot recover. After an attack ends, the idle animation does not play. Each should behave as a player would expect.

Today the run toggle flips mb_IsRuningEnable and, when b_IsSwimming, forces it straight back to false. It then falls through to SetColorForTesting and the branch that adjusts gravity for the final value. So pressing run in water still runs the "not running" path and probably changes gravity again. That is wrong, because going off already happened on the way into the water. The simplest fix is to return right after forcing the flag off, so nothing else changes. A test should press run twice in water and check that gravity stays at half.

The grounded-movement branch charges the extra 0.05 energy per frame whenever run mode is on and the wolf is not moving back, even when there is no input. I'll also require the absolute vertical input to be above 0.05, so standing in run mode lets energy recover. A test should check that energy rises while idle in run mode, and probably that the energy bar starts at exactly 50. Finally, the attack-end code writes mCharacterState = Idle directly without playing a clip, so a later ChangeAnimation(Idle) returns early. Calling ChangeAnimation(eCHARACTERSTATE.Idle) there instead keeps state and clip in step. A test should assert that IdleAnimation is playing once the claws disable.